The managed Field wrapper cannot reach several parts of a native field. Callers cannot read a field's code as text under given FieldCodeFlags, list its nested child fields, attach data by key (optionally down through the children), or set a field code together with the child fields it refers to. Without these, composite fields such as formulas built on other fields cannot be inspected or built from .NET.

Today Field offers only the protected constructor over an unmanaged pointer and whatever members follow it, and none of these give access to the field code, the child list or per-key data. I plan to add thin wrappers that forward through GetImpObj() to Module1 entry points. These are FieldGetFieldCode, FieldChildCount and FieldChildAt, FieldSetData, FieldSetFieldCode and FieldSetChild, and I still need to confirm that each is declared in the interop class. For the string result I follow the pattern the host services FindFile wrapper uses, which builds a String from Module1.GetStringChars. Child fields come back through RXObject.Create with autoDelete false, because the parent owns them. The import of NordaRia.Interop.Common then looks unnecessary in this file, so I drop it if nothing else here depends on it.

When setting the code I call FieldSetFieldCode first and then set the children by index in the order they appear in the array. A null children array must be accepted and simply skipped. A null element in a non-null array would throw, and I leave that case alone. A test should pin down these behaviours. Setting a code with two children, then reading GetChildren, should give two fields in the same order. GetFieldCode should return the text that was set. The null-children call should work.